The GUI state classes carry dead code and noise: a buttons array in the help handler that is never used, a redundant cast on the texture load, a redundant float cast in the heart aspect ratio, and a rounding call on the compression total that the display may not need. Sibling states show the same pattern, including unused integer-division ratio locals. These produce compiler warnings and mislead readers, such as a comment calling the sensor total a float. The code should be tidy with screen behaviour unchanged.

In State_Tutor, hHELP builds a one-element buttons array with "ok" and never reads it. The dialog is a full-screen EvilGuiContainer at zorder 100. The logo texture is cast to Texture even though State_MainMenu and State_Guidelines1 assign ResourceManager.loadTexture straight to a Texture, so the cast is probably redundant. The heart aspect factor casts both Screen.width and Screen.height to float. Once the left operand is float, the division is already floating point, so the second cast adds nothing. I keep the first cast, because removing it would bring back the integer-division bug that the unused ratio locals in the other states fall into.

The update loop passes compressioniTotali through Mathf.RoundToInt before ToString, and the comment says the total is a float. I plan to call ToString on it directly and rewrite the comment so it no longer claims a type. I still need to check how EvilSensorManager declares compressioniTotali. If it is an integer, the output is identical. If it is still a float, the label would start showing decimals, which is a visible regression.

The same sweep covers the sibling files. In State_VivaMenu I drop the unused mycolor and the texture cast. In State_MainMenu and State_Guidelines1 I drop the ratio locals, which are never used, and in State_Guidelines1 the extra buttons array. In GamePlayManager I drop the unused CatalogManager local. In EvilGuiLabel I inline the parenth and parentSize temporaries. There I also drop the vertex, faces and uv allocations, which needs a check that those arrays are sized again before the mesh is filled. The test is to confirm that the counter text, heart sizes and help dialog look the same as before and that the warnings are gone.